In the data aggregation view, editing settings and then choosing "reset settings" does not restore the settings that were last fetched or uploaded. The edits seem to leak into the saved baseline. Reset should always bring back an untouched copy of the last known server state.

Right now `_LastFetchedSettings` and `Settings.Model` point at the same object. `ExecuteResetSettings` passes `_LastFetchedSettings` straight into a new `DataAggregationSettingsViewModel`, so that view model's model is the baseline itself. After an upload, `_LastFetchedSettings = Settings.Model` links them again. Any later edit through the settings view model changes the baseline in place, and reset then rebuilds from data that is already modified. The cause is aliasing. I fix it by giving each side its own copy via `Clone<DataAggregationSettings>()`, both when reset builds the view model and when the post-upload baseline is stored.

I clone in both places, not only one. Otherwise either direction leaks: a reset view model could edit the baseline, or an upload could store the live model. Wherever `_LastFetchedSettings` is first set from the fetch, it probably needs the same treatment, and I still need to check that. I also need to confirm that `Clone` gives a deep enough copy for nested collections. A test should edit settings after a reset and after an upload, then reset again and check that the original values come back.